When I update a CTBEACON whose device never restarts into its bootloader, or whose bootloader cannot send notifications, UpdateFirmware shows an error box but still hands back a result that does not read as a failure. Callers and scripts then believe the firmware was flashed. In both cases the returned result should report failure, so the failed update is visible to whatever called it.

After the device reconnects, the bootloader path looks for the bootloader service by its 128-bit UUID. It then writes ENABLE_NOTIFICATION to the descriptor from GetBleBootloaderDescHandler, because every response arrives as a notification. If that write fails, the code breaks out, but the WriteDescriptor return value is only tested inline and never stored. If the service is not found at all, nothing touches result either. So result probably still holds an earlier success from the reconnect steps, and that is what escapes. My fix is to set result to a CyApiErr "Error during initialising for bootloader mode" before the service search, and to assign the WriteDescriptor outcome to result before checking IsOK. I could instead set an error at each exit, but seeding the error once covers every exit, including ones I might miss. I still need to confirm that the success path later sets result to OK, so that a good update is not turned into a failure.

The test is a theory driven by the simulated dongle's peers file. It copies the CTBEACON block from DONGLE_PEERS_FILE into a temp file, leaving out either the "bootmode " or the "attr 80 " line, and points the environment variable at that copy. A WinForms timer closes the modal error box so the call can return. The test then asserts result.IsNotOK.